The metadata-loading code in this ViewModel class is hard to read and maintain. Many locals have misleading or copy-pasted names: the Auto Translate removal uses names containing "Provider", the database-name reader is called "Proyecto", and there are names like aux_n_I_D_PROJECT and etl_t_r_object. Some region labels are wrong. There is also dead code: unused variables, a loop that runs once, a flag that never changes, and null checks that can never fail. I want this cleaned up so the code says what it does, with no change in behaviour.

This class fills its metadata and log objects through a series of SqlDataReader loops. Over time the locals have picked up names that describe something else. The block that strips "Auto Translate=...;" from aux_LOG_conn reuses the Provider block's naming: AutoTrans_indexProvider, AutoTrans_lengthProvider and AutoTrans_provider. Its own comment even stresses that the two index computations are independent. The DB_NAME() reader is named queryNameProyecto/drNameProyecto, and fillCubeProjects uses queryProjectos/drProjectos, with a doc comment that repeats the spelling. Elsewhere the names are aux_n_I_D_PROJECT, aux_n_STG_ID, aux_n_HelperId, aux_n_STG_Id and etl_t_r_object, and the inner loop flag is called change even though true means "still the same source object". I will rename these to what they hold: indexAutoTranslate/lengthAutoTranslate, queryDatabaseName/drDatabaseName, queryProjects/drProjects, idProject, stgId, testHelperId, testStgId, test_log_object, sameObject and project. I will also update the comment that refers to change and the doc comment that mentions drProjectos.

Next is the dead code, which I want to remove only where the lines prove it is dead. AutoTrans_provider is assigned but never read. The two aux_message lists in the error branches are never used, because the messages go into aux_etl_test_result_messages. The var parts split of test_name is never used. change is set to true and then overwritten on the next line, so it can be declared directly from the comparison. In the dimensions loop, ok starts as true and is never set to false, so while (ok && hasRows) is just while (hasRows). In the xcs parsing, for (int i = 0; i < 1; i++) wraps an if/else chain with no break or continue, so it runs exactly once. I will unwrap it, declare substrings inside that scope instead of at method level, and drop the "Runs exactly once" remark from the comment.

The two config reads guard Convert.ToInt32 with drconfig[...].ToString() != null. ToString on a reader value never returns null, so the guard always passes. Removing it leaves exactly the same Convert.ToInt32 call on every row. For the same reason, split[n].ToString() on a string[] element is redundant, and I will drop it in both ExternalReference parsers. In fillLastExecutionTest that parsing stays inside the existing try/catch.

The region labels in the dimensions method say "each source object" and "source schema per source object". They look copied from the source-object method. I will relabel them "each dimension" and "columns per dimension".

I am deliberately not restructuring anything: no using blocks, no parameterised SQL, no changes to the xcs branch boundaries, no changes to the Name derivation that relies on '_'. Those would change behaviour or need their own review, and this task is meant to be behaviour-neutral. Every renamed identifier is local to its method, so no other file should need touching. I should still search the project for any reflection or string-based references to these names, though that seems unlikely for locals.

Since nothing should change, tests should pin down current behaviour before and after the cleanup. Useful cases: a log connection string with Auto Translate in the middle and at the end, with and without a trailing ';'. The Name taken from a database name like "Sales_MD". xcs values split into 1, 2, 3, 4, 5–6 and 7–8 pieces, filling the same fields as today. Consecutive rows with the same schema-name key grouped into one source object, with a key change starting a new one. Dimension columns still collected until the reader runs out. And fillCubeProjects replacing Projects with one entry per row returned.